Three visual and gameplay glitches need fixing, and each should be covered by a test. First, triggering a type 3 or type 4 fever again while one is already running makes later taps count twice, so the player burns arrows too fast. Each tap should still take exactly one arrow. Second, a gradient background's first fade should start from the colour actually on screen, not from some earlier colour. Third, an arrow whose mesh has more than one material should have every slot swapped for the matching environment material, not just the first.

Start with the fevers. `TypeThreeFever.StartInvincible` and `TypeFourFeverProgress` add `OnTap` (and, for type 4, `OnPlayerDeath`) to `ActionsController.Instance` on every start. Nothing removes the old handler first, so a second perfect hit during a fever leaves the handler attached twice, and each tap runs twice. My fix is to unsubscribe just before subscribing. That keeps the start path idempotent and avoids adding an "already running" flag that would need resetting. The test makes the fever trigger on Perfect, clicks the perfect button twice, then taps three times. The player should still be alive and `Session.currentProgression` should be exactly 3. I run it for both fever types.

For the gradient, `EnvironmentManager` colours the sprites under `gradientContainer` with the threshold colour when the skin loads, but `currentColor` is left alone. The next fade then interpolates from a stale value. Setting `currentColor` to the same threshold colour fixes it. The test scene probably has no gradient sprites, so the test reaches `gradientContainer` by reflection and adds a `SpriteRenderer` child. It switches the Orange skin to `BackgroundType.Gradient` with a one-point threshold and reloads. The sprite should start at `backgroundColors[0]`. After one point scores, its red channel should sit between the two colours. That range check assumes the second colour's red is not above the first's in the Orange data, which I should confirm.

The arrow bug is in `UpdateMeshRenderes`. It loops over `sharedMaterials` but always looks up `meshRenderer.sharedMaterial.name` and writes back only `sharedMaterial`, so only slot 0 ever changes. With two matching slots, the second pass finds the already-replaced material again, and `origMaterials.Add` probably throws on the duplicate renderer name. I'll copy the array, replace each index by its own name, assign the array back, and use the indexer for `origMaterials`. The dictionary still keeps one material per renderer, which is enough for restoring the main colour. The test gives the skin arrow a second "arrowTip" material and adds same-named environment materials. It then expects the shot arrow's `sharedMaterials` to equal the environment pair, in order.

Some related changes sit in other files. `Arrow` should remember every collider it has hit, not just the last one, so a ring and the coin inside it don't alternate and double-count. `OnDestroy` should also remove `OnResetPace` from `onResetArrowPace`. The ring-and-coin case gets its own test among the play tests.